In the player state manager, the field that holds the player's fish-holding component is named `dropFish`, but the code only reads it to see whether the player has a fish and which type. The name suggests an action that never happens here, which misleads readers. It should get a name that says what it refers to, matching how the other player scripts name the same component, with no change in behaviour.

In PlayerStateManager, `dropFish` holds the PlayerHasFishManager that Start fetches with GetComponent. Update reads `playerHasFish` and `fishType` from it to set the held-fish animator bools, and it also sets the "ThrowEnum" float from the numeric value of `fishType`. Nothing here drops a fish, so the name describes the wrong thing. PlayerSlap already calls this component `hasFishScript`. I'll use that name here, and in MovePlayer, which has its own `dropFish` field, so all three scripts read the same way. The MovePlayer cleanup touches other names too, such as `_cols`, `lastRot` and the `Damage` property. Renaming `Damage` means PlayerKnockBack's calls through `playerWhoHit.Damage` have to follow.

The field is private, so the rename stays inside this class and changes no serialized data. The rest of the project still needs a search for stray references. Nothing should change at runtime: the fish flags and the "ThrowEnum" value must come out the same. A play-mode check should pin down that holding each fish type sets the same animator parameters as before.